The trend queries built in CYBELIO.Trends.Data.BLL give expense totals split into separate rows per fund when one fiscal year and account dimension has activity in more than one fund. Each fiscal year and dimension combination should come back as a single combined total, so the trend figures line up and are not duplicated or fragmented.

Several CTEs in these SQL strings sum GL transactions joined to checks whose CHKS_date falls between the '{8}' and '{9}' placeholders. Each one groups by g2.gltr_fisyr, g2.gltr_fund and a set of account dimension columns: DMV3/dmv2, dmv5/dmv2, dmv5/dmv4/dmv2, and dmv4/dmv3/dmv2. Because gltr_fund is a grouping key, any dimension combination spanning several funds yields several rows. Downstream joins or the trend output then probably see duplicates or partial amounts. The fix is to drop gltr_fund from all four GROUP BY clauses so aggregation happens only by fiscal year and dimensions.

I still need to confirm that none of these CTEs selects g2.gltr_fund in its select list. A bare non-aggregated column would break the query once it leaves the grouping, and the later joins should not key on fund either. Filtering by fund in the WHERE clause is unaffected. A test should seed two funds under the same year and dimensions and expect one summed row.